The field in the AI magic voice class that holds the parsed contents of TargetVoices.json is named myDeserializedClass. That name is a generic placeholder and says nothing about what the field holds. It is read in several places: the target-file check, the count check, the target-name lookup and the default-pitch logic, including one comment that describes the null state. Readers have to trace it back to the load step to learn that it is the target voice configuration. I want it renamed to something descriptive, with behaviour left exactly as it is.

Today the class keeps a private field of type Root called myDeserializedClass. Initialization reads TargetVoices.json from the pretrain_target folder under the RVC work folder and deserializes it with JsonConvert into that field. It then loops over TargetVoices to collect friendly names, refuses to go on if there are fewer than 4 targets, and checks that each target's file exists. Later, GetTargetVoiceTargetName indexes into the same list. The default-pitch code also reads targetName for the estimated-pitch dictionary lookup, and gender for the fallback shift. The name gives no hint of any of this. It looks like the default name a JSON-to-class generator would suggest, so a reader meeting it in GetTargetVoiceTargetName can't tell what it is without scrolling up.

I'll rename it targetVoicesConfig. That names the thing it holds, the configuration of target voices, and not how it was produced. I considered also renaming Root and making the field private readonly. Root may be used by the JSON contract or by other files, though, so changing it would spread the change further and would need a check first. The field is also assigned outside the constructor-style setup in a way that readonly might not allow, and I haven't verified that. So I'm keeping this to the one field so it stays a pure rename.

The edge cases stay exactly as they are, and I am not trying to fix them here. If the JSON file is missing, the field stays null. The comment in the else branch says so and names the two methods that depend on a successful load. That comment has to be updated with the new name, or it will point at something that no longer exists. The count check still compares against 4. The index lookups in GetTargetVoiceTargetName and in the pitch code still assume a valid index. The pitch dictionary lookup can still throw KeyNotFoundException, as its comment explains.

Every use has to change: the assignment, both foreach loops, the count check, the accessor, the two reads in the pitch method, and the comment. The field is private by default in a C# class, so nothing outside the file should reference it. Reflection or serialization of this class elsewhere would be unusual, but a quick project-wide search for the old name is still worth doing to be sure. After the rename the compiler will flag any reference I miss.

No new test is really needed for a rename. If there is coverage, it should confirm that behaviour is unchanged. A valid JSON file with four or more targets should still give the same friendly names and target names by index. Fewer than four should still give error code -995. A missing file should still give -991 with the same message.